A customer created with no country should show an empty Country column in the FAF customer listing, the VAT audit file from /api/v1/vat/faf. The audit file should state only what is on record, because a filled-in country would put a false claim into a file submitted to the tax authority.

The test covers the customer listing in the FAF export. I set up a party with no country and submit a sales invoice to it through /api/v1/docs/SI/submit. Then I fetch the FAF and read the "content" string. The code that builds the listing still needs a look: it probably fills a missing country with some default rather than leaving it blank, and that is what the test has to catch. The fix belongs in the FAF writer. The test's job is to pin down the visible output.

The test splits the content on newlines and trims any trailing carriage return, so it holds with either line ending. It finds the "[CUSTOMER LISTING]" section and takes the first row after it that starts with the party code and a comma. It then asserts that the fifth comma-separated field, the Country column, is an empty string. Using SetupAsync gives each test a fresh party, so rows from other tests do not interfere.